On machines whose regional settings use a comma as the decimal separator, the DSP version check misreads versions such as "5.1". The open-mode command may then be skipped, or the check may throw. The version should parse the same way under every locale.

Today the check that decides whether to send RS422ProtocolCmd.SetDSPModeOpen calls double.Parse on IFlowSys.DSPSoftVersion with no culture, so it uses the current culture. The firmware reports the version with a period. On a locale like de-DE, "5.1" either fails to parse or is read with the period as a grouping character. That yields a wrong value such as 51, or it throws into the catch. Either way, whether the command goes out depends on the operator's regional settings rather than the device. The empty-version branch and the logging and wait after it are not affected.

The fix is to pass CultureInfo.InvariantCulture to the existing double.Parse. A TryParse rewrite would change how unparseable text behaves, and the surrounding comment documents that such text throws into the catch. I'm keeping that behaviour. A test should set CurrentCulture to a comma-decimal locale and check three cases. "5.0" and "4.9" should land on the correct side of 5. An empty version should still send the command. The comment's mention of the current culture also needs updating.